The timetable suggestion passes that run when a lesson block is dropped within the same row still go through the old placement routine, sTeianGO. Every drag-and-drop caller should use the newer suggestion routine instead, so all grid forms place blocks the same way.

Right now this handler in frmTenav3 works like this. It clears the destination day and hour in TEACHTeNA to 0, saves gintSIKO in DDSfg0, sets it to 1, calls sTeianGO with TEACHTeNA, TenaARI, AnnNo and AnnNo2, then puts gintSIKO back. After that it redraws row myYstart across the columns. The other drop handlers in frmTenav3, frmTenav2 and frmTenall2 are moving to STeianGONext, and this call site has to move too. Otherwise this form keeps the old placement behaviour while the others use the new one.

STeianGONext takes the same four arguments, so I only swap the call name and leave the rest alone. I could instead change sTeianGO itself to forward to the new routine. I prefer explicit call sites because sTeianGO probably still has other callers whose behaviour should stay as it is. That needs a look before anything else changes.

The save and restore of gintSIKO has to stay around the new call. The comment says the restore still runs under On Error Resume Next even if the routine fails. I'll update that comment to name STeianGONext.

A test should check three things: gintSIKO comes back to its original value after the call, TenaARI receives the suggestion, and the destination 0/0 input is handled like before.